The generated model classes for the remote-work module, such as RejestracjaPracyZdalnej, RejLokalPrZdalna, TypWorkFromHome and WorkFromAbroad, are hard to read and inconsistent with each other. They use throwaway local names like acc, ret, d and t1, and casts whose purpose is unclear. Field length limits are repeated as bare numbers, so a record's attribute can drift from the row's declared length. One region label also does not describe what it contains. I want these classes tidied into one consistent, readable style. Runtime behaviour should not change. The goal is easier review and maintenance.

In the RejestracjaPracyZdalnej row, GetObjectRight, GetParentsObjectRight and CalcReadOnly each compute a value, pass it by ref to the matching schema hook, and return it. The locals are called acc and ret. The sibling classes call the same locals d, t1, t2, t3 or result. None of this is wrong, but a reader has to decode each variant. I'll use one naming scheme everywhere: rights for AccessRights values and isReadOnly for the read-only flag. That keeps the logic identical and only makes the intent visible. The sibling class that already uses result can probably keep it, since that name is clear.

The RejLokalPrZdalna subtable property casts WgRejestracjaPracyZdalnej to Key before calling CreateSubTable. In other classes the schema hooks receive this cast to its own row type. I'll drop those casts. This is only safe if the key property's declared type already exposes CreateSubTable with the same overload, and if the delegates accept the row type directly. I still need to check that for each class, because an implicit upcast could pick a different overload. The compiler will catch a real mismatch, so a clean build is the first check. I'd avoid touching the cast to SubTable<RejLokalPrZdalna>, because that one is needed.

RejestracjaPracyZdalnejRecord declares Symbol with MaxLength(10) as a bare number. I'd rather point it at RejestracjaPracyZdalnejRow.SymbolLength so the record and row cannot drift apart. I need to confirm that constant exists and equals 10, because changing the limit would change stored-data validation. The same applies to NazwaLength in TypWorkFromHome, which must stay 255. I'll also rename the region around IRowInvoker.Invoke from "KeyAccess (for Views)" to IRowInvoker, since that is what it holds.

Because this is meant to be behaviour-neutral, tests should pin down these points:
- MaxLength metadata still reports 10 for Symbol and 255 for Nazwa.
- OnCalcObjectRight, OnCalcParentsObjectRight and OnCalcReadOnly handlers can still change the returned value through the ref argument.
- The RejLokalPrZdalna subtable still returns the child rows of its parent.